The shop dialogue views use inconsistent names for the same lifecycle hooks. Setup is variously SetComponents or OnReceiveLoadedView, and teardown is DoCleanup, Cleanup or OnReceiveUnloadedView. The shop offer views should follow the view framework's single load/clear lifecycle so that every view is wired up and torn down the same way.

DialogueShopOfferDefaultBase currently overrides SetComponents(proxy). It calls the base, then fills the I18N_BOARD_NEWS_MIX placeholder from the offer's localization tag and registers the buying handler. It also overrides the protected DoCleanup, which calls the base and then refreshes item colours via ShowContainerItemColor. The lifecycle hooks are being unified as Load(proxy) and a public Clear() across the view classes, including DialogueShopOfferDefaultBase's siblings. These overrides therefore have to follow, or they stop compiling or stop running.

I will rename both overrides and keep each body as it is. Load still calls the base first and then sets up the offer. Clear calls base.Clear() first and then ShowContainerItemColor, so colours still refresh after the base cleanup. Clear is public, not protected, to match the base signature. The TileObject sibling needs the same edit. A test should check that loading with a null Offer skips the placeholder work, and that clearing still refreshes the container colours.